The generic flow–headloss curve reader in the storm sewer calculation sets its working units with dimension-style names rather than concrete units. It should read curve flows in cubic feet per second and headlosses in feet, the units the calculation uses, so curve values convert correctly whatever units the user entered.

Before calling GetValues, the reader sets WorkingUnitIndex on the "GenericFlowHeadlossCurve_Flow" and "GenericFlowHeadlossCurve_Headloss" fields to UnitIndex.FlowRate and UnitIndex.Headloss. Those name quantities, not units. WorkingUnitIndex probably needs a specific unit to convert into, so these either fail to resolve or don't pin down what the numbers mean. The engine works in cubic feet per second and feet, so I'll set CubicFeetPerSecond and Feet explicitly. I'm not trying to derive a unit from the dimension because the other readers are being aligned the same way: absolute headloss, invert and top elevations, transition length and tailwater all move to UnitIndex.Feet, alongside the AlternativeType renames. The nearby comment says the units are set before the values are read, so the order stays as it is. A test should store a curve in SI units and check that GetValues returns flows in cfs and headlosses in feet.